The race tests miss two rewards the game now gives. A season unlocked with diamonds should open its first level with the "new" tag, and the diamond count on the top board should drop at once. Finishing the guide should grant the guide diamonds as well as the guide gold. One weapon test also sets its count only in saved data, so the race may not see it.

Today the season-unlock test only checks that the lock info goes away once the unlock animation ends. Nothing confirms that the first level of the new season carries its new marker, or that the top board's diamond label shows the balance after paying. Unlocking now sets isNew on levelDatas[0], and the guide reward now adds guideDiamondCount through a diamond change next to the gold one. So I want the tests to check what a player actually sees and holds. After the unlock frames, L0/newTag under S1 should be shown and diamondLabel should read "70". After the upgrade that ends the guide, UserAllInfo.allInfo.diamond should equal 20 plus GameData.guideDiamondCount, next to the gold check that already exists. The 20 is probably the diamond balance at that point in the test, so I should check that against the earlier steps.

The weapon test writes "Weapon3Count" with CommonUtil.SetDataInt only. The in-memory GameData.weaponDatas[3].weaponCount probably stays at its old value, and the race likely reads that value, not the stored key. I could add a separate assignment, but setting GameData in the same expression and passing that value on keeps the two in step in one line. The checks should read the label text and the data fields directly, not timing, and the unlock ones only after Play.Frames has let the animation finish.